After a game that ends in a level-up, the results screen can be shown again later. Pressing continue there brings the level-up popup back even though nothing new happened. Continue should go straight home with no popup, so old results never replay as fresh rewards.

The results screen keeps `leveledUp` and `leagueChanged` as fields across showings. The show path sets the localized texts and then calls `gameManager.GetLastPlayedGameResults`, which starts the `LoadResults` coroutine. Nothing clears the two flags before that call. So when the screen is shown a second time, here with its results deleted, the flags set by the previous showing probably survive, and `OnContinueButtonPressed` acts on them and opens the level-up popup again. I will reset both flags in the show path, just before the results are requested. I could clear them in the continue handler or when the popup closes instead, but resetting on show covers every way of leaving the screen, and each showing then starts from a clean state.

The existing screen test already goes through a level-up, closes the popup with `OnClose` and checks that the Home scene is active. I will extend it. It will ask the `MultiSceneManager` to switch to `Scene.Results` again and give the switch and load half a second to settle. Then it calls `OnContinueButtonPressed` and checks that the popup stays inactive and that `Services.SceneManager.CurrentScene` is `Scene.Home`.